The `btp_IsAssignable` entry points in the email wrapper let any exception from marshaling the incoming handle escape straight to the native caller. The other entries report failures and return an error code. These checks should fail the same reported way, so the host never sees an unhandled managed exception.

Right now `btp_IsAssignable` for `MailMessage` calls `GenericMarshaler.ToNotNullInstance` on the handle and returns 1 or 0 from a type test. It has no try block, and the existing comment says so: an exception thrown there, probably for a null or stale handle, unwinds across the native boundary unreported. The other entries in this file route failures through `ExchangeHost.ReportException`. The same gap exists in every generated `btp_IsAssignable` across the wrappers, including `MapiContact`, `Logger`, `NotebookLinks` and `PhoneNumberCategory`, so I'm fixing them all alike.

I'm copying the neighbours' shape rather than adding a null check in front. A null check would cover only one failure mode, and the wrapping pattern catches everything. `PyInterruptContextException` returns -1 without reporting, since the interrupt is already pending on the host side. Any other exception is reported and returns -1. Legitimate results stay 1 or 0, so -1 can't be confused with a real answer. The stale comments go. Tests should check that a bad handle yields -1 plus a reported exception, and that matching and non-matching instances still give 1 and 0.